When the overlay is turned on from the Tools menu, the spectrum display draws the overlay image on a background worker. Nothing checks that the display only takes hold of that image once it has been fully drawn. If it held the bitmap early, the user could briefly see a blank or half-drawn overlay that changes under them. I want a regression check that the first overlay image the display holds is already complete, visibly non-empty, and identical to the image it shows once all overlay work has finished.

The existing overlay test writes three single-level traces at -80, -70 and -60 dB, opens them, and turns on the overlay through the Tools menu. It then checks the curve count, the number of overlay points, and that every point sits at -70. That covers the computed overlay data but not what the display does with the image. I want to read the display's held bitmap, `_overlay`, and its worker counter, `_activeOverlayThreads`, through the reflection helper `MainWindowTests.field`. I will get the display itself from `MainWindowTests.display(w)`.

The catch is timing. If the worker finishes almost at once, the test can't tell "held after drawing" from "held before drawing". So I'm changing the traces from 51 points to 11 points, with a wider spacing argument to `trace` (500 instead of 100). Each point then probably covers many pixels, and drawing takes long enough to be observed. The point-count assertion changes from 51 to 11 to match. The -70 level check stays as it is.

The test busy-polls for up to 20 seconds until `_overlay` is non-null, then copies the raw pixels through `LockBits` as 32bpp ARGB. It waits with `waitFor` until the image is still held and no overlay threads are active, then compares the pixels again. Equal bytes mean the first held image was already final. Requiring a non-zero byte rules out a blank image matching a blank one. If the image never appears, reading `pixels(null)` fails the test, which is acceptable. A tighter poll than `waitFor` is deliberate, so the first held image is caught before anything could change it. No production code needs to change. The test pins the current contract.